The forward page for a message no longer builds against the updated service proxy. Its proxy alias does not resolve cleanly, and the answer action it uses no longer exists in the proxy's enum. Forwarding an answer to the customer's own addresses must compile and submit again.

Today the file declares `using SampleProxy = SampleProxy.iService;` at the top, before the namespace. The alias has the same name as the root `SampleProxy` namespace, so references such as `SampleProxy.MessageQueueAnswerAction` and `SampleProxy.BoolWithErrorsResult` are ambiguous. Moving the alias inside the `SolriVan.iService.WebApp.PageObject.Forward` namespace makes it the nearest match, so it wins without my renaming every usage. The subscriptions page gets the same treatment. I choose this over a new alias name because it keeps the body unchanged.

The updated proxy's enums use upper-case members; the contact sort columns become `EMAIL` and `EMAIL_REVERSE`, for example. `send_forward` is gone, and the submit now sets `SampleProxy.MessageQueueAnswerAction.SEND_RESOLVE`. I still need to check that the server handles that action as this forward expects. A test should submit a forward and confirm the action sent, the returned errors and the field clearing.